Rule-handling code is full of explicit casts to IECNamedValueContainer wherever a struct or instance is indexed by property name or handed to a rule or action factory. These casts add noise and look like they guard against something. Callers should be able to index and pass these values directly.

In the parameter-reference check, codeStatement is cast to IECNamedValueContainer before each indexer call: once for "CodeSnippet" when it is a condition, and for "LeftCodeSnippet" and "RightCodeSnippet" when the class is RuleActionStatement. The same pattern shows up in the rule editor, where the result of ConstructRuleInstance is cast before it reaches the ECRule constructor. It also appears in rule-set loading, where IECStructValue entries go through "as IECNamedValueContainer" before RuleFactory.CreateRule and CreateAction are called. The casts suggest these types do not expose the container interface themselves, so I probably need to confirm that codeStatement's type, IECStructValue and the constructed rule instance all provide the named indexer. Alternatively, the receiving constructors and factories could accept them directly.

I want to drop the casts instead of adding wrapper helpers, so each call site just uses the value. The behaviour must stay identical. A missing or unreadable snippet still makes TryGetStringValue fail, and the early returns still apply. A null struct entry in the rule-set loop is still passed to RuleFactory.CreateRule, and only a null rule is skipped by the existing check. Tests should pin down that conditions without a CodeSnippet and actions with neither snippet still pass, and that rule sets still load the same rules.